The drawing code for the enhancement course list ("強化コース一覧") is hard to follow. Its row spacing, the x positions of the two cost columns and the cursor's y position all sit in locals named num through num4. Nearby calls to DrawGreenBoldString also wrap plain integer sums in casts that do nothing. Anyone adjusting this layout has to work out what each number means before changing it. I'd like this code to read clearly, with its own comments matching it. The screen must draw, highlight and respond to touches exactly as it does today.

The course-list method draws a window and a box, then three course rows. Each row spans 44 pixels (0x2c). The need-point column sits at x 0x7d and the make-point column at 0xcb. The rows run in reverse order: course i's numbers are drawn at 0xbe minus 44·i plus 4, and its touch area starts at 0xaa minus 44·i. The select_ branches follow the same reversal, so select_ 0 puts the cursor at 0x66 + 88 and select_ 2 at 0x66. A semi-transparent fill dims any course whose needMakePoint exceeds GameForm.GetMakePointLimit(). Two extra strips at y 214 and y −6 share touch id 0x20004. All of this is carried by num, num2, num3 and num4, and the existing comment has to spell out that num4 is the cursor y.

I'll rename them for their roles: rowPitch for the 44-pixel spacing, needPointX and needMakePointX for the two column x positions, and cursorY for the highlight cursor's y. The comment that mentions num4 needs to name cursorY instead, or it goes stale. Every use of these locals changes together: the number draws, the AddTouch calls for rows and strips, the FillRect overlays, and the seb[6] cursor draws. In the stat section above, three DrawGreenBoldString calls cast ((numNN + num65) + 0) to int. The operands are presumably int already, so the cast adds nothing, and I'll drop it. That assumption needs a quick check of how num65 through num68 are declared. If any of them were float or double, removing the cast would fail to compile rather than silently change anything.

I'm keeping this to names and redundant casts. The code invites bigger tidying. The three select_ branches could become one expression like 0x66 + rowPitch·(2 − select_). The two seb[6] draws are identical and could merge. The "+ 0" terms and the multiplications by 0 are noise. But collapsing the select_ branches would also fold in the choice of highlight variant, 1 through 3. It would also change what happens when select_ falls outside 0 to 2. Today, an out-of-range select_ leaves cursorY at 0 and skips the cursor draw entirely. Keeping the structure as it is makes the change obviously equivalent, which matters more here than brevity.

A few edge cases must not move. The cursor still defaults to 0 and is only drawn for select_ 0, 1 or 2. The overlay still uses 41 pixels of height against the 44-pixel pitch, leaving a 3-pixel gap between dimmed rows. The touch ids 0x20000 | i still map each row back to course i. Both outer strips still use rowPitch as their height and 240 as their width. The arithmetic stays identical, only spelled with readable names, so none of these values change.

Related cleanups elsewhere follow the same pattern, giving locals names like dragBottomY, releasedSlot, slideFrame, basePoint and diffMag. A few spots also swap between numeric literals and named constants, such as 101, 102, 71 and TYPE_CHECK_VERSION. Those swaps only hold if the constants equal the literals they replace. That needs a look at where the constants are defined, not an assumption on my part.

A test should pin down behaviour, not names. For each select_ value from 0 to 2, the rendered course list should be identical before and after: highlight variant, cursor position at x 222 and y 0x66 + 44·(2 − select_), number positions and dimming overlays. The registered touch rectangles and ids should match exactly too, including the 214 and −6 strips. The stat screen's green numbers should land at the same y positions as before.